Two device behaviours misbehave. On a Jiebao handset (manufacturer "jb", model "ht380k") the app does not pick the scanner plugin based on the device's system property: firmware that reports ro.jiebao.version=V1_SOFT needs the DT92 barcode service, and other firmware needs the dt92_3680 service. Separately, pressing the hardware Back key while the camera scanner is on should switch the camera off and keep the user on the current form. Only a second Back should leave it.

Device detection today probably goes only by manufacturer and model, so both Jiebao firmware variants end up with the same plugin. I want the choice to follow the ro.jiebao.version system property: V1_SOFT binds com.alnotor.barcoding.DT92BarcodeService, and anything else binds alnotor.com.plugin.dt92_3680BarcodeService. The detection code still needs a look to find where a sysprop read fits. A Theory with one row per firmware variant pins this down. Each row runs the host with --sysprop and offers only the matching package through --package, then waits for the "(service) bind" line naming that plugin. That does not prove that the property, not the package list, drives the choice.

For the camera, the existing test turns the scanner off with the "back" command. The hardware key BACK probably goes straight to form navigation and leaves the camera running. The new test opens Inventory and taps Scan. It then sends key BACK and expects the log line "Camera scanner off", with the screen still showing "Count the goods". A second key BACK must return to [Inventory]. So the key handler has to let an active camera take the key first.